Three problems show up on the register slip. Starting a new sale leaves the service-ticket discount counter at its old value, so the next sale's service-ticket lines are numbered from where the previous sale stopped. Removing a detail line can close the gap at the wrong position, and fails outright when the requested line is not found. And when a line-delete reason is saved for an existing slip, the row is matched by today's business date rather than the slip's own date, so slips from an earlier day are not updated. All three should behave correctly.

Init clears the detail, accounting and price-discount line counters and the confirmed flag, and rebuilds the arrays. It leaves m_iサ券値引_LineNo alone, and its summary comment says so deliberately. I can't see any reason that counter should outlive a sale when every sibling counter is reset. So I'll zero it in Init and change the comment to say it is reset too. Callers that depend on the old behaviour would need to store the value elsewhere, and I should check whether any do.

In the detail-line removal, a loop sets iPosLine to the matching row. The compaction then copies from m_iLine into ws at iPosLine, using the length m_oRs明細.Length - m_iLine. Whenever m_iLine is not iPosLine + 1, that shifts the wrong block, either duplicating rows or dropping them. The length is also tied to m_iLine and not to the actual gap. The correct shift takes the source from iPosLine + 1 and copies Length - iPosLine - 1 elements. That ends exactly at the array's end, with the last row staying duplicated until it is cleared. If the loop finds no match and iPosLine is -1, which I take to be its "not found" value, the copy would get a negative destination index and throw. Returning early is the sensible way out, since there is nothing to remove. I'll leave the later clearing of m_oRs明細[m_i明細_LineNo] as it is.

The two line-delete UPDATE statements filter on cPublic.m_sEOD_DATE together with DEN_NO. For a slip recalled from an earlier day, that date doesn't match the stored row, and the update silently affects nothing. rs_TTL[0, 2] probably holds the slip's own EOD date from its total record, so both UPDATEs should use it. I still need to confirm that column index, and that rs_TTL is always loaded at that point.

Tests should check several things. After Init the service-ticket counter is 0. Removing the first, a middle and the last row leaves the others in order with no duplicates. An unknown line leaves the array unchanged and doesn't throw. And the delete-reason UPDATE hits a slip whose EOD date differs from the current one.